On a PC whose regional settings use a decimal comma (German, for example), calibration numbers go wrong. A user who types "2,5" into a result box and writes the parameters should get 2.5 on the controller. Writing a full result matrix should reach the controller and the stored "Current" matrix unchanged. Moving the robot with the MovingForm to a captured point with a fractional coordinate such as X = 100.5 should land at exactly 100.5. Today this behaviour is not tested under such a culture, and comma-locale users are the ones who hit the problem.

The existing tests for writing results, writing parameters and moving by linear all run under whatever culture the test machine has, which is almost always a decimal-point one. The data they use also hides the problem. The move test places the point at WorldX 100, a whole number that formats and parses the same in every culture. The parameter test types "2.5". A mix-up between current-culture and invariant formatting on the way to the controller, or in the MovingForm's text, would therefore never show. The helper files now have a disposable culture switch that sets de-DE on the current thread and restores the old culture afterwards, so I can use it here.

I want the comma culture active only around the part the application itself runs: filling the result boxes, clicking btnWriteResult, calling DoWriteParameters, and opening the MovingForm and pressing its button. The dialog replies are set up before that. The pumping and the value assertions stay outside the scope and compare plain doubles. If I wrapped the whole test, a failure could come from test code formatting numbers rather than from the application. Setting the culture for the whole test process would also spread to the other tests.

For the parameter test, the box text becomes "2,5", which is what a German user would type, and it must still arrive as 2.5 on calibration 6. The existing expectation of 0 for calibration 7 stays as it is. For the move, I change WorldX to 100.5f, and the expected position becomes 100.5. That value is exactly representable as a float, so an equality check on the double position is still fair. I also update the comment above Move so it states the new coordinate. For the result matrix, SetResult moves inside the scope, so the boxes are filled the way a comma-locale user would see them.

These tests should pin down three things. Numbers the user enters in the local format are parsed correctly. Values sent to the controller keep their exact value whatever the culture. The Current matrix stored after a write matches what was entered. Whether the production paths already do this, or still need an invariant-culture fix like the one the save routine is getting, I still need to check.